Two routines in the Conexiones module that fill user combo boxes repeat the same block for binding a table to the combo (clear the source, show "Nombre", set the value column, reattach the table). I want that duplication gone, so the binding lives in one place and behaves the same for both combos.

Right now the routine that fills a combo of users with an optional leading "todos" row, and the one that lists the users who can authorize under a "SELECCIONAR" row with value 0, both end the same way. They set DataSource to Nothing, set DisplayMember to "Nombre" and ValueMember to a column, then set DataSource to the table. The only difference is the value column: the first takes it from campoValor, the second hard-codes "ID". I'll move this into one private helper that takes the combo, the table and the value column name, and have both routines call it. Each keeps building its own table and its own leading row.

The order inside the helper matters and has to stay exactly as it is now. Clearing DataSource first and attaching the table last keeps the members from being applied to a stale source. Behavior should be unchanged, so the existing screen tests are the check. A test that the authorizer combo still shows "SELECCIONAR" first with value 0 would pin this down.